The world-loading code does not compile under C# because it still reads global game state through an untyped component reference. This covers the old-savegame floor flag and the shop inventory refresh. These reads need to go through the game-controls type itself, so that loading a world and restocking the shop work again.

Right now, after LoadWorld finishes, this method checks gameControls.mustMakeNewFloorForOldSavegame behind a (bool) cast. If the flag is set it clears it; otherwise it restores playerPos through SetPlayerPosition. Later, after sending the "SpawnAllWorldItems" message by name, it calls gameControls.inventory.PopulateShop(). Both reads go through an instance reference, and other parts of the project now reach other members on GlobalGameControls as statics: cheatFloorTypeFancyDungeon, activeUserOptions, messageText and doingVeteranStart. So mustMakeNewFloorForOldSavegame and inventory are probably statics too, and instance access to them will not compile.

The fix is to address both through the GlobalGameControls class and drop the now-pointless bool cast. I am not adding another cast on gameControls, because that would still be instance access to a static. The branch logic stays the same: the flag is cleared, or the position is restored, never both. I still need to check where gameControls is declared, and whether anything else in this class reads these fields through it. A test should load an old save that needs a new floor and confirm the flag is reset and the player position is not applied. It should also check that a normal load restores the position and fills the shop.